The payment UI no longer builds against the updated equipment layer. The check on the validator's cassette status after the point is unlocked must compile again. It must still send the operator to cassette maintenance or incassation when the status is anything but 212.

After unlocking, the handler clears the finance block, stores the point settings and picks the next page. It goes to StartMaintenanceCassette or IncasseteValidator when Commons.IsBadStatusValidator is set or when the validator's GetCassetteStatus() differs from 212. Otherwise it goes to MainMenu. GetCassetteStatus() now probably returns an enum-like type instead of a plain number, so comparing it directly with the literal 212 no longer compiles. Related call sites in the UI are being adjusted alongside it: InitPosTeminal takes out instead of ref, and a HAL result is cast to EventType.

I could compare against a named member of the new type. I don't know for sure which member corresponds to 212, though. Casting the status to int keeps the current meaning exactly and puts no guess into the code. The null check on Validator stays as it is. A test should cover three cases: a validator reporting 212 goes to MainMenu, any other value goes to the maintenance or incassation page depending on UseStrongIncass, and a null validator with no bad status also goes to MainMenu.